The test suite for the opc forms has no coverage of the sales-rep order mask (a-nar_pat) when ordering by assortment is switched on in Konfig (nar_po_asort_spec and paknarsys set to D). In that path the user picks the rep in a code dialog and types a subgroup into the article filter panel, and the order lines should fill from sp_filt_asort. No existing test drives those dialogs, so a regression there goes unnoticed. I want a test that walks this flow for unit 10, type 10, client 100001, rep 1001 and subgroup 100001, and checks that articles 100001 and 100002 are listed with no messages shown.

The test class already answers any modal dialog that appears while a mask runs. A Timer with a 100 ms interval looks at Application.OpenForms for visible, non-MDI forms other than the mask and IzvPreglOpst. For each one it either ticks checkboxes on an IzborOpstChk, using the indices in Cekiraj, or presses KopceDA, or presses KopceNE when the text contains OdgovorNe. That is enough for yes/no questions and checkbox pickers. It cannot put a value into a dialog before confirming it, and the sales-rep order flow needs two of those.

When the Konfig flags nar_po_asort_spec and paknarsys are D, pressing cmdSpecAsort on MaskNarPat probably opens an Izbor with a TugaSifra field for the rep code. It then opens a NasPanelFiltArt where a subgroup is typed into txtPodgrupa and confirmed with cmdPotvrdi. If the timer only pressed KopceDA, the rep would be empty and the filter panel has no KopceDA at all, so the test would hang or fill nothing.

I could special-case these two form types inside the timer handler. That would tie general dialog plumbing to one test. I would rather add a per-test hook: a Func(Of Form, Boolean) field, Popolni, that defaults to returning False. The handler calls it first for each form and returns early when it answers True. Other tests keep their behaviour unchanged, and any later test that needs typed input can set its own filler. xUnit makes a new class instance for each test, so resetting the field is not needed.

In the filler, an Izbor is only treated as the rep dialog when it holds a TugaSifra. That way other Izbor dialogs still fall through to the default KopceDA or KopceNE answer. I set the text to 1001 and click KopceDA. For NasPanelFiltArt I set txtPodgrupa to 100001 and click cmdPotvrdi. Returning True in both cases stops the default logic from also clicking something on a form that is already closing. The timer may fire again before a dialog disappears, so a second fill is possible. It writes the same values and should be harmless, but it is worth watching.

The test sets both Konfig flags and restores them to NULL in a Finally block so other tests sharing the fixture are not affected. Inside VoMaska I focus txtSifra_oe and use Vnesi to enter unit 10 and type 10, then client 100001, and press cmdSpecAsort. Then I read the grid through MatStavki.MojList as a NasLstEd. I take sifra_art for rows 1 to BrojNaRedici, trimmed, skipping blanks, because the grid probably keeps an empty entry row.

The assertions: Poraki is empty, so no error or warning popped up. The logged SQL matches a call to sp_filt_asort with @Sifra_Oe='10' followed later by @Sifra_Podg='100001', proving the typed subgroup reached the procedure. The articles are exactly 100001 and 100002 in that order. The SqlStandIn fixture probably has to answer sp_filt_asort and the rep lookup with that data. That still needs a look, and it may need changes in the fixture itself.